In-game, the level's tip text never appears: the tips button is built invisible, and nothing on screen shows the tip. Players should see each level's tip near the bottom middle of the screen, above the fuel counter. It should fade away after seven seconds or once the level is won.

The GUI setup currently builds a "GUI_Tips" button with a fully transparent colour and an empty label. No text element carries the level's tip, so whatever GUI_Tips computes never reaches the player. The fade timing and the win handling probably already live in GUI_Tips, which sets the text and alpha on its host. So I only need to give it a visible Text to drive. I create a "TipLine" Text anchored LowerCenter at half the screen width and an eighth of the screen height up, so it sits above the fuel counter. Then I attach GUI_Tips to that object. That seems better than making the invisible button visible, since the button is probably there for touch input and not for showing text.

The pixelOffset is computed from Screen size once, at setup, so I should check how it behaves after a resize. A test should load a level with a tip and check the exact text at full alpha. It should check alpha is 0 after about eight more seconds, and that the tip fades once all targets are burned. It should also check that a level with no tip shows an empty line at alpha 1, so nothing stale is left from the previous level.